On systems whose path separator is not a backslash, picking a graphic through a browse dialog in the config window stores the wrong name. The full path comes back with forward slashes, so the entry is mangled. The dialog should always keep just the file's name from its folder, without the extension, on every platform.

Right now correctPath strips everything up to the last occurrence of origin, then drops the last four characters, which assumes a four-character extension like ".png". The origins passed in are the dialogs' start folders, such as "Graphics\\Characters\\", written with backslashes. On a system using '/', the path from the dialog never contains that backslash string. LastIndexOf returns -1, the Remove drops the first origin.Length - 1 characters, and the name comes out cut at a wrong spot. Normalizing the origin to Path.DirectorySeparatorChar before searching fixes every caller in one place. Rewriting each start-folder literal would mean touching many spots and would still fail on Windows or elsewhere.

The four-character-extension assumption stays as it is. The test should build a picked path with Path.Combine under the sample game's Graphics/Characters folder. It should call correctPath with the backslash origin and expect "coin".